In SymbolTable, the certificate import and RSA public-key encoding call members with opaque names: ofv on CertificateParser, and kkc and kkd on the RSA key. A reader cannot tell what these calls do. They should read under descriptive names so this key and certificate handling can be reviewed and maintained, with behaviour unchanged.

SymbolTable imports a PKCS#12 blob into an X509Certificate2Collection. For each certificate it parses RawData through CertificateParser.ofv into a SerialNumber, wraps that in a CertificateKey, and stores it under the friendly name or thumbprint. Separately, it builds an RSA public key structure: the rsaEncryption OID plus a BitStringValue holding ByteData(rsa.kkc()) and ByteData(rsa.kkd()). In the RSA parameter classes these accessors are being renamed to GetModulus and GetExponent. Modulus comes before exponent, which is the RSA public key order, so the pairing must stay exactly as it is. The parser method becomes ReadCertificate.

This is a rename, not a redesign. The callers here only switch to the new names, and argument order and logic stay the same. CertificateData's chain building and its comment that mentions ofv have to follow the same rename. The RsaPrivateCrtKeyParameters equality comment has to be updated so it names GetExponent and GetModulus. Any other caller of the old names probably still needs a search. A test should encode a known RSA key and compare the bytes against the output before the rename. A test should also import a PFX and check that the alias and parsed entries match.